In the main menu scene setup, the loop that creates the Play, Options, Account and Achievements buttons works out the button label twice inside one long call. This is hard to read and easy to get out of sync. Keep the menu exactly as it is, but make the construction clearer and simpler to maintain.

The loop walks the `scenes` array and calls `Build.Button` for each entry. The conditional `i == 0 ? "Play" : scenes[i]` is written out twice: once as the button's name and once as its displayed text. The first scene is "Load", but its button should read "Play", which is the reason for the special case. Having the same expression twice in a single long call makes the line hard to scan. If someone later edits one copy, the object name and the label would drift apart without anyone noticing.

I'll compute the label once into a local `name` and pass it to both arguments. That means giving the loop body braces. The parent from `pages.GetChild(Math.Min(i, 2))`, the position expression and the `"GoTo"` target `scenes[i]` stay exactly as they are. The Load button must still show "Play" and still navigate to "Load". A quick check is that the built buttons keep the same names, labels and targets as before.